Some Selenium browser tests are flaky. After an action that reloads the page, such as changing the service selection or clicking the localization filter button, a test can read the old page before the new one arrives. The save-customer check can also pass on text left over from an earlier step. The tests should wait for the real new state, so they pass or fail reliably.

In ServiceWebTests, picking an option in the service select triggers a postback. The code handles this with an inline WebDriverWait of 30 seconds that polls the old select's TagName until it throws StaleElementReferenceException. LocalizationTests clicks FilterButton and then reads FromCurrencyTextBox straight away. It has no wait at all, so it can see the pre-postback page and fail on "$30.00" or the row count. Copying the inline lambda there would duplicate it, so I'm moving it into HostFixture as a shared static helper. It takes the driver and the stale-to-be element, and I'm giving it a more generous 60-second budget for slow hosts. Both tests call it. The helper relies on the old element going stale, so callers must grab the reference before the triggering click, as both already do.

The save-customer step has a different race. The result element already holds the earlier "Id …, approved …" line, so waiting for "approved" returns at once and the regex matches stale text. I'll clear result's innerHTML through JavaScript before clicking saveCustomerButton. I'll also anchor the expected pattern to a single full line ending in a date, so leftover multi-line output can't match. With the real wait in place, I'm dropping the explicit 30 and using WaitForText's default timeout.